The level tests cover only a few guard rules, and the scaffolding that builds a level, the hero, the quest list and an armed guard is private to one test class. Other test classes cannot reuse it. A new set of tests for the base's defences (guards, their guns, turrets and the drone's guns) needs that same setup. Without it, each class would copy a long, fragile scene construction. The shared helpers should be reachable from other test classes, and the guard setup should be reusable with any facing. The existing alarm test must keep checking the same behaviour.

Right now the level test class keeps its scene builders private and static. Level resets the host, makes a fresh data folder and sets up a ScoreLevel. Hero builds the tagged player along with the main camera. QuestsCount draws a quest type into the three slots, and Unset empties a reference that Host.Fill populated. The guard itself is built inline inside GuardThatSeesThePlayerRaisesTheAlarm. That code registers the EnemyGun/Gun_0_0 prefab, creates an inactive "Guard" object, adds NavMeshAgent, Animator and a filled EnemyAnimator, attaches the child objects TriggerEvent and BackAttack, and then activates it. It also sets the 180-degree rotation before activation, so the guard starts out looking away from the hero.

I want a separate GuardTests class for the defence rules. It should cover guards shooting the drone only with a clear line, turning toward a nearby drone, dropping a look-around when they meet the hero again, and reacting to sounds. Every one of those tests needs a level, a hero and a guard. I'd rather not copy that setup, so I'll make these helpers internal and have the new class pull them in with a static using of JobsLevelTests. That keeps one definition of how a level scene is assembled. Moving the helpers into their own fixture class is also possible, but it would change more code than this needs.

The guard builder has to stop baking in the rotation. I'll extract it as Guard(), which returns the EnemyController at the origin looking along +Z with a 10-unit, 90-degree view. Each caller then adjusts it as needed. The alarm test rotates the returned transform to 180 degrees after creation, where before it happened before activation. I need to confirm that is harmless. The test steps the host twice before its first assertion, so the view check should run with the rotation already set. Other tests tweak fields on the returned controller, such as lenghtViewClosest, indexAngleView, or obstacleMask through EnemyAI. Returning the controller instead of the GameObject makes those tweaks direct. The drone setup stays in each test because the new tests want it positioned and with its scripts off.

The new tests exercise game code that currently misbehaves in bare scenes. EnemyGun and DroneGun beam branches dereference line or bolt even when they were never set up, and their overheat check lets firing continue while overheated. Turret leaves fireGun true when the raycast misses or the turret is off, and EndElectro turns the light back on unconditionally. ConsoleCamera does not end an in-progress hack when it goes dark. Those fixes go alongside this work in their own files. This file only needs the visibility and extraction changes.

For this file, the test to keep is the existing one. A guard looking away sees nothing, so see stays 0 after two steps. Once the guard is turned to identity, one more step raises see to 1. If that still passes with the extracted Guard(), the refactor has preserved behaviour. The new class then builds on the same helpers to pin down drone line of sight, turning toward the closer target, and the four-second look-around reset.